The participant list menu shows wrong names when the app runs somewhere the path separator is not a backslash, such as Mono on Linux or macOS. It shows the whole path instead of just the .tpp or .tpl file name. Entries should show only the file name, with its extension, on any platform.

In ToolBarMenus, the loop over strParticipantsList keeps entries whose extension is ".tpp" or ".tpl". For each one it adds the part after the last backslash, found with LastIndexOf("\") + 1. When a path uses forward slashes, LastIndexOf returns -1, so the substring starts at 0 and the full path lands in MyArray. The cause is the hard-coded backslash. IO.Path.GetFileName splits on the platform's separators, so it works on both and behaves the same on Windows. I could check for both slash characters by hand, but GetFileName is clearer, and other places that cut paths to names are probably getting the same fix.

The extension check stays as it is. It still uses LastIndexOf(".") on the whole path, so a dot in a folder name is not an issue unless the file itself has no extension. A test should build the list from both a backslash path and a forward-slash path and expect "class.tpl" in each case.